The MainController scripts have built up compiler and IDE warnings that hide real problems. There are locals that are fetched and never read, such as Archive instances and unused Tweener handles. Lambdas passed to onClick.AddListener and OnComplete are wrapped in an extra pair of parentheses. Some casts to int do nothing. Colour property setters copy a value through a pointless temporary. I want the bag and fight code in this file tidied so it reads cleanly and builds without these warnings. Bag filtering, item panels, skill buttons and attack animations must behave exactly as they do now.

This is a cleanup pass, not a behaviour change. I'm going through the bag display, the item description panel, the fight setup and the role's basic attack and looking for noise. ShowItemsInBagByCondition starts by calling Archive.GetInstance() into a local named archive. It then hands the bag kind and level to GetItemsByCondition and works only with the returned list, so that local looks unread. Before I drop it, I still need to confirm that no later line in the method uses it. The gfButton handler that assigns archive.gongFa sits in another method, and it keeps its own archive.

The most common issue is the doubled parentheses: AddListener((() => { ... })) and OnComplete((() => { ... })). They appear on the bag grid buttons, the Bg backdrop of ItemDescPanel, the gongfa button, WujiButtons[0], the per-slot skill buttons, openWuQiButton, and both nested tween callbacks in the basic attack. The extra parentheses only group the lambda expression, so the delegate is the same either way. Taking them out changes nothing at runtime and makes the nesting much easier to follow, especially in the attack code where one OnComplete sits inside another. I'm leaving the RemoveAllListeners calls in place, because they are what prevents handlers from stacking on reused buttons. I'm also keeping the captured copies such as temp and index, which each handler needs in order to bind its own slot.

Next are the casts. GetItemsByCondition compares (int)archive.itemList[lp].level with level. Elsewhere the item's level is already used directly as an index into Constant.LevelColors, so it is probably an int and the cast is redundant. The same goes for enemy.field, which is divided by 4 and used to index PersonConst.fieldColors and fieldTextArr. If field were an enum, the division would not compile without the cast, so once the casts are gone the compiler will show whether it really is an int. The (int) enemy.race cast stays, because race is printed with ToString() and is most likely an enum. I'm also keeping (int)(archive.lingQi / 100) in the basic attack handler and not touching its truncation, since I can't tell that cast is redundant.

I considered turning the repeated ItemDescPanel.transform.Find("Bg") lookups into a cached field, or rewriting the skill-button closure. That would be refactoring, not cleanup, and it raises ordering questions I don't want in this pass. I'm only removing code that has no effect.

The other partial-class files need the same treatment so the warnings actually go away. That means unused Tweener locals around the DOPunchPosition and DOLocalMove chains, and calls like DG.Tweening.ShortcutExtensions.DOLocalMoveX(t, ...) rewritten as extension calls on the transform. It also covers the colour setters that copy into a temporary before assigning, unused Archive locals in ShowConversation, GetRandomId and GetRandomNo, and a trans.transform.Find where trans is already a Transform. Dropping the Tweener handles is fine, because DOTween keeps a tween running whether or not its return value is stored.

No automated test can tell the two versions apart, so the main check is that the project compiles with the field and level casts gone. After that I'd run through the game by hand. Clicking bag items should still show the choose mark and place the description panel at 150 or -400 depending on the item's y position. The Bg backdrop should still close the panel. In a fight, the basic attack and skill buttons should still deal damage and start cooldowns, and EnemyRound should still fire only after the hit animation.